In the file transfer window, the send and download buttons can stay greyed out for good after a transfer fails. If the download request cannot be sent, if the file to send cannot be read or no server is reachable, or if the host cannot serve the requested file, the technician is stuck and has to close the window. Also, opening a local folder that cannot be listed changes the shown path and the download target even though the list still shows the old folder. Failed transfers should leave the buttons usable, and the local path should always match the listing.

Right now BtnDownloadFromRemote_Click disables the download button, awaits RequestFileDownloadAsync and relies on HandleFileReceived to turn it back on. The comment there says that completing a download is the only place this happens. BtnSendToRemote_Click likewise disables the send button before awaiting SendFileInChunksAsync, with nothing around that call. So any exception from either call leaves the button disabled. A download the host never completes leaves it disabled as well, because the window waits for a file that never comes.

The host side is changing so that a failed download request is answered with a FileListResponse carrying an ErrorMessage, instead of only failing in the background. That message arrives in HandleRemoteFileList, which already shows a "Erro Remoto" box and returns early while keeping the previous listing and remote path. That branch is the natural place to turn the download button back on. I could add a separate download-failed message type, but the listing-error path already reaches this window, and the host change uses it. The catch is that the window cannot tell which request an error belongs to, so it will re-enable the download button on any remote error. I'll state this in the comments in both places so the next reader knows the button has more than one way back on.

For the local failures, I'll wrap each await in try/catch. The catch re-enables the button it owns and then rethrows. I don't want to swallow the exception, because a failed send or request should still reach the app's log. That probably happens through the global handling of async void handler exceptions, but it still needs a look to confirm it really gets logged and does not crash the window. The send path only re-enables BtnSendToRemote, since the download button is left alone there. The existing comment about the upload progress callback lacking a guard for a total of 0 stays as it is inside the moved block.

The local listing has a different ordering problem. LoadLocalDirectory checks that the folder exists and then immediately sets _currentLocalPath and TxtLocalPath before it enumerates anything. If enumeration throws, for example because access to the folder is denied, the catch runs. The text box and _currentLocalPath then name the new folder while ListLocalFiles still shows the old one, and a download would be saved into the folder that could not be read. Moving the two assignments after the enumeration, next to the ItemsSource assignment, means the path changes only when the list does. Per-file errors are already skipped inside the loop, so they don't block this. A missing folder still returns early with nothing changed.

The success comment in HandleFileReceived also needs correcting, since it will no longer be the only place the download button is turned on. Other files change alongside this one, among them the host-side error reply in RemoteClientService and the test Download_ArrivesByteForByte_WithProgress_OrReportsAnError.

A test should pin down the protocol part. After a good download, requesting a path that does not exist has to produce a listing response whose ErrorMessage is not null, so the controller is never left waiting. The extended transfer test does exactly that with a ".nao-existe" suffix. The button states and the local path ordering are WPF UI behaviour, and I'd check those by hand. I'd point the window at a protected folder, and I'd try a send with the relay stopped.